Callers of the setting manager read and write settings through several differently named methods. The Apple cloud code uses GetValue/SetValue, the Google cloud code uses GetSetting/SetSetting, and change notification is sometimes a SettingUpdated event and sometimes Add/RemoveUpdateCallback. The settings API should have a single consistent way to get and set values and one way to subscribe to updates, and every caller should use it.

The Apple cloud model currently calls settingManager.GetValue and SetValue in CanUseInTitle, DoTitleLogout, CloudStorageToggle, the logged-in property and the identifier getter and setter. The Google counterpart does the same work through GetSetting and SetSetting. The setting manager is being consolidated so Get and Set become the one read/write pair, and SettingsUpdated becomes the one update event that replaces both SettingUpdated and the Add/RemoveUpdateCallback pair. Once that happens the old names here stop compiling. Keeping GetValue/SetValue as aliases would be a smaller edit, but it would keep the inconsistency the consolidation is meant to remove, so I'd rather rename every call site.

The renamed calls should keep the same behaviour. The casts stay as they are: (bool) on the toggle and logged-in reads, and `as string` on the identifier. The identifier setter still turns the toggle on before it stores the value. Because of the hard (bool) cast, Get has to return a boxed bool for those keys just as the old getters did. If the consolidated Get returns null for an unset key, that cast would throw, so that needs a look.

The other callers move at the same time: the mediator that subscribes to the update event and reads ContactId, and the model that pushes the user alias. Any callers I haven't reached still need a search for the old names. A test should set each Apple setting through the model and read it back, and it should check that assigning the identifier also sets AppleCloudToggle to true.